Pausing and resuming an object with Pausable does not put it back the way it was. When the object resumes, every Behaviour under it gets turned on, even ones that were off before the pause. Every ParticleSystem under it starts playing, even effects that were stopped or had already finished. On top of that, any ignore list set in the inspector gets thrown away in Awake. Resume should restore exactly the prior state: only what the pause turned off comes back on, and only the particles that were playing start again. Ignored objects set up ahead of time should stay ignored.

Right now the pause path calls GetComponentsInChildren<Behaviour>() and disables each one, skipping this component and Terrain objects. It calls GetComponentsInChildren<ParticleSystem>() and pauses each with Pause(true). The resume path runs those queries again and blindly sets enabled = true and calls Play(true). It has no record of what was active before, so anything disabled on purpose gets switched on and idle particle systems start firing. The m_pausingMonoBehaviours field is declared but never filled. Awake also overwrites m_ignoreGameObjects unconditionally, which wipes out a list assigned in the inspector.

I'll snapshot at pause time. I'll fill m_pausingMonoBehaviours with only the Behaviours where enabled is true, and add a parallel array of ParticleSystems where isPlaying is true. Resume then walks those arrays instead of querying again. Anything added under the object during the pause stays untouched, which seems right. Anything destroyed during the pause needs a null check, which the Behaviour loop already has and the particle loop needs too. For particles I switch resume to Play(false). The snapshot already lists every playing child on its own, so withChildren=true would start sub-systems that weren't playing. Pause(true) stays, since pausing extra children that were never playing is harmless. Awake only initializes the ignore array when it is null.

This assumes resume always follows a pause. If resume can run first, the arrays are null and the loops would throw, so the call order in LateUpdate still needs a look. I also need to confirm the System namespace is imported for Array.FindAll. Tests should check these cases. A child Behaviour that starts disabled stays disabled after a pause/resume cycle. A stopped ParticleSystem stays stopped. A playing one resumes. Destroying a child while paused does not throw. An inspector-assigned ignore list survives Awake.